The main scene built in code leaves rewards and offers incomplete. The default share app is never marked as available, so sharing from the shop's share offer cannot work. The weekend special offer button also has no countdown label, so players cannot see how long the offer lasts. Both should behave as they do in the shipped game, so that the reward tests can exercise these flows.

Right now the scene setup fills `apps.extApps` with one `ExternalApps` entry per value of `CheckExternalApps.appList`. Each entry gets an app name and empty bundle strings, and the partner apps get their Android bundles. Nothing sets `defaultHas`, so it probably stays false for every entry, DefaultShare included. The share dialog then probably hides its default-share field, yet the share offer depends on it. I'll set `defaultHas` only when the app is `appList.DefaultShare` and leave the partner apps to the install check. That keeps offers for apps that aren't installed hidden. This is a one-line change, and setting it inside the loop's object initializer is simpler than patching the entry afterwards.

The special offer button is a bare button. I'll add a `SpecialOfferButtonTimer` to it and give it a "Timer" label as `timerTXT`, so the countdown has a place to show. Alongside this, the dress-up room needs its special buttons wired and the UnlockNow dialog needs its dress-up reference. Tests should check two things. Tapping the share field calls the default share. On a weekend, the timer text matches the day/hour, hour/minute or minute/second format.